When an object is serialized through this JSON writer, value-type properties that are not on the leaf list are recursed into as nested objects. This covers nullable numbers, enums and dates. They produce wrong or broken output. Such values should be written as plain leaf values. Nullable booleans should keep their JSON boolean type.

Right now the leaf check is an explicit list: primitives plus a handful of exact type comparisons, including Guid and Guid?. Anything that fails it is treated as a nested object and recursed into. So an int?, a DateTime, an enum or a decimal? all fall through and get walked property by property, which is wrong. I could keep extending the list type by type, but that never ends. Treating every PropertyType.IsValueType as a leaf covers nullable structs too, since Nullable<T> is itself a value type. Reference types still recurse, and string is presumably caught by the existing checks. User-defined structs will also become leaves now, and that seems acceptable.

The boolean branch compares PropertyType to typeof(Boolean), so a bool? would be stringified. Testing the boxed value with "is Boolean" fixes that, because a boxed bool? is a plain Boolean. Tests should cover int?, an enum, DateTime, a null nullable (skipped), and bool? staying a JSON boolean.